Several local variables and fields have names that hide what they hold. In the help launcher, `fullPath` holds only the assembly's folder. The settings box field reads like the window itself, when it is really the manager that builds and shows the window. The settings-file code has `appPath` and `AppPath`, which differ only by case. I want these renamed so the code reads correctly. Behaviour must not change.

In the help handler, `fullPath` is set from `Path.GetDirectoryName` of the executing assembly's location. So it is a folder, not a full path, and the line that then builds `strHelpFileFullName` from it reads as if a path is being combined with a file. Naming it `appFolder` makes the combine step obvious. The field `_settingsBox` is a `WindowViewModelManager` that checks `IsInvalid`, builds `SettingsBox` with `SettingsBoxModel`, and then shows it. Calling it `_settingsBoxManager` keeps it from being mistaken for the `SettingsBox` window. I'm renaming these rather than restructuring, because the logic is fine and the aim is readability only.

The same confusion appears where the settings XML is read and where it is created. `appPath` holds LocalApplicationData and `AppPath` holds the full path to DirectDisplaySetting.xml, and the two differ only by case. I'll rename them to `localAppData` and `settingsPath`, and rename the `CreateNodes` parameter to match. `CreateTempConfigFile` becomes `CreateDefaultSettingsFile`, because it writes the defaults and never overwrites an existing file. Every rename is private or local, so the only risk is a missed reference, and the compiler will catch that. The paths, the File.Exists checks and the help-file location all stay the same. The existing behaviour is enough to check against: a missing settings file still yields defaults, and the help file still opens from the Help subfolder.